When a lock purchase fails, the "wait" overlay stays on screen on top of the cant_buy dialog. Every other store answer clears it, so the player is left looking at a busy indicator after the store has already answered. The lock failure should clear it too. The restore handler should also reach the store instance through the same namespace the rest of the code uses.

Today OnPurchaseFailed handles "feature.lock" inside a check that cant_buy exists. In that branch it hides buy_lock and not_buy_yet and shows cant_buy, but it never touches wait. The doc comment says any other failure hides wait and shows buy_fail, and OnRestored hides wait before showing its result. So the lock failure is the only store answer that leaves the overlay up. The fix is to hide wait in that same branch, next to the other dialogs it hides.

I could instead hide wait once at the top of the method for every product. But Camera.main.transform.Find("wait") would then run even in scenes without the shop dialogs, and a null result would throw. Keeping the call inside the cant_buy guard assumes wait exists wherever cant_buy does, which is probably true for the scenes with the lock dialog; I should confirm that. I'll update the summary comment to match.

In OnRestored, the IsPurchased call still goes through pritaza.IAP. The other code calls dml.IAP.instance, so this reference should use dml.IAP too, probably so the file builds against the current store class.

A test should have the store refuse a lock purchase, then check that cant_buy is shown and that both buy_lock and wait are hidden. It should also check that a restore with nothing bought still clears wait.